The Youmi ad wrapper only skips its Android-only SDK calls in the Windows editor. On any other non-Android platform, such as the Mac editor or a non-Android build, it tries to reach the Android activity. Ads should be attempted only on Android, and other platforms should run without errors.

Right now Start creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity whenever the platform is not RuntimePlatform.WindowsEditor. ShowAd calls showSpot on mJo under the same test. That condition excludes one platform when what I need is to include exactly one. The Java bridge only exists on Android, so in the OS X editor or a non-Android player, Start probably throws. Even if it fails quietly, mJo stays null and ShowAd then hits a null reference.

I'll change both checks to require RuntimePlatform.Android. I'm not adding more exclusions, because a list of exclusions will always miss a platform. The Start and ShowAd checks must stay identical, or ShowAd could run against a null mJo. On other platforms ShowAd then does nothing, and that is acceptable. A test should check that Start and ShowAd run without exceptions outside Android, and that on an Android device the activity is fetched and showSpot still gets called.